The test harness's way of starting a fresh run does not behave like a fresh process. Data cached from the previous run (the device data and the stored player data) lingers between runs. There is also no way to feed a run a remote config, and no single call that boots the program the way a real launch does. Tests need this to check behaviour across a restart, such as experiment variants being assigned on the first run and read back on the next, and how remote values are parsed and fall back to defaults.

Today `NewRun` resets the engine host, sets `GAME_DATA_DIR` to the given folder or a new temp one, and clears the log. That is all it does. `DeviceData` and `StoredData` keep their state in private static fields. `StoredData` lazily parses the `PlayerData` prefs string into `playerData` and caches `cloudData`. So a second run in the same test process sees the first run's objects instead of reloading from disk. A test like "next run reads the variants back" would pass or fail for the wrong reason. I clear every non-public static, non-literal field on both types by reflection. I skip literals because const fields such as `PLAYER_DATA_KEY` can't be set. Reflection means a field added later is cleared too, with no hand-kept list. The catch is that this only works while those fields can legally be null, so I should check the field types of `DeviceData`.

For remote config, I write the given JSON into `remote-config.json` inside the data folder and point `GAME_REMOTE_CONFIG` at it. When there is no config, I set the variable to null, so a previous run's file never leaks in. I also add `Start`, which calls `NewRun` and then `Program.Start()` and advances one frame, so the loading scene hands off to the game scene. Some tests still use `NewRun` alone, to poke at state before `Program.Start`, for example deleting prefs or loading only the loading scene. Tests should pin down that variants persist across runs, that a missing or bad remote value falls back, and that a read made before the fetch finishes logs its error.